The JSON-string wrapper models in the NSX policy bindings compare their text ignoring case in Equals, but GetHashCode is case-sensitive. Wrappers that differ only in case can therefore be equal yet hash differently, which breaks dictionaries and sets. Equals and GetHashCode should agree.

Right now Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. When two strings differ only in case, Equals reports them equal while their hash codes can differ. That breaks the contract that hash-based collections rely on. One fix would be a case-insensitive hash. But JSON keys and values are case-sensitive, so treating differently cased text as the same data is wrong in the first place. I switch Equals to StringComparison.Ordinal and leave the hash alone. Formatting differences still make equivalent content unequal, as before. A null _jsonString still throws in GetHashCode.

The same pattern repeats across many wrapper classes, so each one needs the same edit. I also trim the comments that describe the old case-insensitive behaviour or the hash mismatch. A test should pin down two things. Wrappers whose text differs only in case are no longer equal. Equal wrappers produce equal hash codes.